The purchase slip form code has local variable names that mislead readers. The flag set by the numbering-range check is called bErrNashi, which reads as "no error", yet it becomes true exactly when the slip number falls outside the numbering master's range, and that is the case where editing or deletion is refused. The temporary aliases for the purchase header and for the supplier record have vague names that do not say what they hold. These should be renamed so the code says what it does, with no change in behaviour, so later maintenance does not misread the checks.

The form has a "採番管理チェック" in two places: once when an existing slip is opened for editing, and once before deletion. Each resets a local boolean to false. If m_Saiban.MAX_NO is non-zero, it sets the flag when DATA_NO is below MIN_NO or above MAX_NO. If MAX_NO is 0, only the lower bound is tested. When the flag is true, the edit path turns off m_GamenKyoka.EditValue and RowAdd, and the delete path turns off DbKousin and shows the "番号範囲外のため、削除できません" message. The flag is named bErrNashi, and "nashi" means "none", so it reads as "no error" when it really means "out of range, refuse". That inversion is the main hazard: someone reading `if (bErrNashi == true)` could easily assume the happy path.

I'm renaming it bOutOfRange at its declaration, at both resets, at the four assignments and at both tests. I'm keeping the existing logic as it is: the same comparisons, the same MAX_NO == 0 branch and the same `== true` form. The task is readability only, and touching the conditions would mix a behaviour review into a rename. I considered inverting the flag so that it really meant "no error". That would flip every assignment and test, which is more edits and more risk for the same clarity. Naming it for the condition it actually records is the smaller, safer move.

The other two locals are aliases taken with `var`. One is set from m_SirNew and is used to fill txtHtuNo, txtJyuNo, txtSirskCd and the supplier name boxes, and to call SetSelectedIndex_CboTaxProcFl. The other is set from m_Sirsk and fills the supplier code and names, and also calls SetSelectedIndex_CboTaxProcFl. Their names, argobjHLinkDetail and argobjHLinkMaster, are unclear and say nothing about purchasing. I'll call them sirHd, matching the "仕入ヘッダ" comment, and sirsk, matching "仕入先情報". I'll leave every assignment and every Modified = false reset as it is. I could drop the aliases and refer to m_SirNew and m_Sirsk directly. But m_SirNew and m_Sirsk are probably structs, judging by the gtyp-style type names in the sibling code, so the alias may be a copy. Keeping a local with a clearer name avoids any question about value semantics.

There is one edge case to watch with the rename. sirsk differs from the m_Sirsk field and from the existing m_Sirsk uses only by case and prefix, and that is fine in C#. I still need to make sure no other local or parameter in the same method is already named sirsk or sirHd. The error-check method in the sibling code follows the same spirit: its result_GetDenpyoLst becomes nRet, because it also holds the results of GetSirskStruct, GetOneDenpyo and MakeSirData_From_JyuData. So this file's existing nRet convention fits.

Nothing outside the method should reference these locals, so no callers need to change. I'll grep the file for any leftover bErrNashi or argobjHLink names, in case the same pattern recurs in sections I haven't edited.

Since behaviour must not change, a test should pin down the range check. With a non-zero MAX_NO, a DATA_NO below MIN_NO and one above MAX_NO must both block edit and delete, while one inside the range must not. With MAX_NO of 0, only a value below MIN_NO blocks. Loading a slip should still fill the order, sales-order and supplier fields, and set the tax-handling combo from the header and then from the supplier master.